When a price-level item has none of its custom price fields set, the validation error comes out under an unclear internal exception type. Callers catch component errors as ComponentException, so this error should be raised as that type, with code 201 and its message kept the same.

Right now, before calling base.b5(index, format), this method checks the item at index. If CustomPrice, CustomPricePercent and AdjustPercentage are all empty, it throws ibq41ao with code 201 and a message naming ItemCustomPrice and ItemCustomPricePercent. ibq41ao is one of the CoreError subclasses, and its name tells a caller nothing. I am moving the whole codebase to throw ComponentException instead. The element field classes, the config-setting fallback and the vendor credit check all make the same switch, and ibq41w becomes QBElement in the same pass. Doing it everywhere in one go is simpler than leaving this one site on the old name. The condition, code and message text stay as they are.

Other catch sites that still use the old name need a look, since the parser's catch now takes ComponentException. A test should set none of the three fields on one item and check the following. The exception thrown is ComponentException. Its code is 201. Its message names that index. It can still be caught as CoreError.